Rain currently leaves no trace on the ground: when a shower ends, the terrain looks as if it never rained, and nothing about it survives a save and reload. Rain should leave visible puddles that persist across saves and dry out after a full day without rain.

The weather object built in the scene bootstrap toggles fog, rain and wind child objects. Rain is purely a live effect, so ground state ends when the rain stops and nothing is written to the save. I want a small component on the weather object that tracks a wetness value and shows puddle patches on the surface. It should persist its state as JSON through CardenSave under its own key. Keeping it beside WeatherLogic, and not folding it into WeatherLogic, keeps the puddle logic testable through a single advance call that takes the rain state, the day and elapsed time.

The edge cases are timing ones. Wetness must not drop later on the same day even after the rain stops. It should clear only once a later day begins without rain. The test should pin these points. Enough rain time should raise wetness to 0.5, and that value must be saved. Refreshing the surface should produce at least one patch. A dry update on day 1 should leave 0.5, and a dry update on day 2 should bring it to zero.